In the code that loads a measurement unit and retries its initialization, the loop flag is named `err`. It is set to true on success, on a "No" answer and on a bank-0 read failure. It therefore means "stop retrying", but its name says an error happened, and anyone reading the loop misreads it. The same area also has a leftover position counter that nothing reads, and a one-use boolean that only holds the result of the VID/PID lookup. The goal is a clean-up with no change in behaviour that makes these spots read honestly.

The initialization loop around `mu.Initialize()` sets its flag to true in every case that should end the loop. That covers success, a "No" answer to the retry prompt after `CannotFindRequestedDeviceException`, `UsbCommunicationException` or `ExceptionForUI`, the non-retryable branch of `ExceptionForUI`, and `UsbCommunicationCannotReadFromBank0Exception`. It keeps looping while the flag is false. The comment already has to explain that true means "stop retrying" and not that an error happened. That is a sign the name is wrong. I'll rename the flag to `done` and reword the comment to match. The comment still notes that true does not mean "initialized", because a "No" answer or a bank-0 failure also ends the loop. I'm not inverting the logic into something like `retry`. That would flip every assignment and the loop condition, and it adds risk to a change that is meant to be only a rename. Every assignment and the `while (!done)` condition have to change together, or the loop stops compiling or, worse, behaves differently.

In the method that rebuilds `MUsAndMethods`, `pos` is declared and incremented once per entry in `mus`, null or not, and nothing reads it. Removing both the declaration and the increment changes nothing. The list is still cleared, rebuilt only for non-null units, and passed to `OnMuAndOrMethodsChanged`.

In the USB device-change handler, `ok2` only holds the return value of `Utils.GetPidVid` for the very next `if`. I'll call the function inside the condition instead. The out parameters `pid`, `vid` and `found` are still assigned before the block runs, so code inside it sees the same values. Evaluation order doesn't change, because the call was already the only thing before the test.

No behaviour should change, so I'm not writing new tests. Existing tests of the retry flow should still pass, and they are worth checking. Initialization should run once when it succeeds, run again on "Yes", and stop on "No" and on the bank-0 exception. The rebuilt method list should contain one entry per non-null unit, and device logging should fire only when the PID/VID lookup succeeds. The method-list and device-logging behaviour is probably only covered if tests for those paths already exist.